Our Windows Forms UI tests repeat the same scaffolding in several classes. Each has its own SQL for inserting a register unit, its own code for finding a module tree node and clicking its menu item, and its own dialog-answering setup. The sprawozdania test class can only configure one package: "Sprawozdania budżetowe" to RIO, holding the quarter's Rb-27S. Newer scenarios need other package names, other recipient types and several report types in one package. I want these helpers in one shared place, the package setup made general, and the existing RIO scenarios left working unchanged.

The sprawozdania test class currently holds a static Jednostka that inserts a row into ad_Jednostka. The row is always of typyJst code "G", with the given recipient type from typyOdbiorcow and a constID that defaults to the unit's own ID. JednostkaJOTests has its own private Jednostka with the same SQL. That copy also takes a typ, a parent unit and a fixed jst_Atrybut of 28. The instance methods Wezel and Kliknij walk the DrzewkoStaticNavigator tree of _okno and click a menu item. WysylkaDokumentowTests and JednostkaJOTests each keep their own timer, message list and factory swap so that modal dialogs get answered. That is four or five copies of the same mechanics, and they drift.

I plan to put the row insert into TestServer as one Jednostka. It will keep the old positional use (id, name, recipient type, optional constID) and add probably optional typ, nadrzedna and atrybut, so the JO tests can call it with named arguments. I will make the default typ "G" so the existing calls here keep meaning the same thing. I need to check that atrybut stays unset unless it is passed, because the old helper here never wrote jst_Atrybut. Every call site in this class then switches to TestServer.Jednostka.

Wezel and Kliknij move to TestServer as static methods that take the MainForm, and the instance methods here just delegate, passing _okno. The static Kliknij cannot read this class's Ekran property. It returns the first control of the main window's selected TabPage instead. That should be what Ekran gives, but I need to check it. The other test classes do not duplicate the dialog timer. They create an instance of this class through an alias and use its setup and Dispose. That is why Otworz, Kliknij and the rest stay internal instance members and are not copied out.

The package helper becomes Paczka. It takes the package name, the recipient type to tick, the label of the package as it shows in the Sprawozdanie-Okres edit list, the quarter, and a params array of report-type IDs. PaczkaDoRIO stays as a one-line wrapper with the old values, "Sprawozdania budżetowe", "RIO" and "Sprawozdania budżetowe JST", so the RIO scenarios read as before. I am not adding flags for "RIO or something else" because the callers differ in free-form strings.

The subtle part is the loop over types. After the first "Edytuj" and OK, the selected tab may no longer be the Sprawozdanie-Okres list. I do not want to click the tree node again for every type and open a new tab each time. Instead I reselect the list's own tab page (definicje.Parent) before each row selection. Then Ekran inside the loop refers to the edit screen opened from that list. With a single type, this behaves exactly like the old code. With zero types, no definitions are edited, which is acceptable.

For tests, the existing end-to-end scenarios must still pass unchanged. These include the MF register with and without refusals, sending the Rb-27S from the gmina, RIO receiving it, and the union-of-gminas flow. They pin down that the moved helpers and the default typ behave as before. The JO tests must still build both units with attribute 28 and the parent link. A scenario that builds a package with two report types would show that the tab reselection works across iterations.